The two calls that post work back to the UI thread wrap their targets in explicit Action casts. The casts are noise the current compiler no longer needs. They should go, leaving the behaviour the same: exit the message loop after launching, and open the session on the UI thread.

Today the code calls uiThread.BeginInvoke twice. Once it passes Application.ExitThread cast to Action, and once a lambda that calls OpenSession(parameters), also cast to Action. The casts were needed when the only matching overload took a plain Delegate, because a method group or lambda had no type of its own to convert from. With a direct Action overload on BeginInvoke, or with C# 10 natural delegate types, both forms resolve to Action without help. I'll drop the casts rather than add a typed local or a helper, since either of those would only move the clutter around.

The one real risk is compilation. If the project still targets an older language version and BeginInvoke only takes Delegate, the uncast forms won't build, so I probably need to confirm the language version and target framework first. Runtime behaviour should not change: the work is still queued asynchronously onto the UI thread. A check should confirm that the build succeeds, that the app still exits once NpLauncher.Launch returns, and that OpenSession still runs on the UI thread.